In the routine that removes a user-registered sound, the full path of the file to delete sits in a throwaway local named `wk`. That makes the delete call and its debug log hard to read. Give the variable a name that says what it holds, with no change in behaviour.

The code builds the path by joining `strFilePath`, a backslash and `ary[2]`. It stores the result in `wk`, passes it to `MethodCommon.DeleteFile`, then writes it into a debug log as `delFile=[...]`. After that, `TDataList.UserSounds.Remove(i)` runs last, because the name is still read from that entry. The log label already calls the value `delFile`, so renaming the local to `delFile` makes the code match its own log text. The same kind of cleanup is happening elsewhere, where placeholder names like `hoge` and `dd` become descriptive ones.

This is a pure rename inside one block. The path expression, the delete call, the log string and the point at which `Remove(i)` runs all stay the same. I'll check that no other local in the enclosing method is already called `delFile`, so the rename doesn't collide. No new test is needed. Existing deletion tests should pass unchanged, and the logged text should still read `delFile=[path]`.